Hex attribute definitions are not handled like integer ones by the DBC editor backend. When a client lists definitions, a Hex definition's default, minimum and maximum probably come back empty, and creating or editing one does not store its numbers. A Hex attribute is an integer shown in hex, so it should read and write exactly like an Integer one.

Also, an attribute-definition edit that is rejected for a bad owner, an unsupported type or an unparsable number can leave the session's database partly changed. A rejected edit must leave the database exactly as it was.

Three places in the service branch on the definition's type string. The first is the update path that writes into `existing`. The second is the switch on `dbcDefinition.Type` that builds a new definition from a DTO. The third is the trio of formatters that turn a definition's default, minimum and maximum into strings. Each of them has an "Integer" arm that parses or prints `IntegerDefault`, `IntegerMinimum` and `IntegerMaximum`, but none has a "Hex" arm. The minimum and maximum formatters fall through to `_ => string.Empty`, so a Hex definition shows no range. The update and create switches never assign the integer fields for Hex, so whatever the client sends is probably dropped. Hex values use the same integer fields, so the fix is to let "Hex" share each Integer arm: a `case "Hex":` label in both switches and `"Integer" or "Hex"` in the three formatters. I don't want a separate Hex path that would duplicate the parsing and could drift from the Integer one.

The second problem is ordering. In the update method the name check runs first, then the lookup of `existing`, then field writes one after another. `ParseOptionalInt` can throw partway through, for example after `IntegerDefault` is already set when the minimum is bad. The same can happen with an owner or type the backend does not support, discovered only after earlier fields have changed. The client gets InvalidArgument but the session keeps the half-applied edit.

I could parse everything into locals first and assign at the end. But `MapAttributeDefinition` already turns a DTO into a definition and probably throws on a bad owner, type or number. So I call it on `requested` right after the name check and discard the result. That way the validation rules live in one place, and the update path cannot accept something the create path would reject. The cost is parsing twice, which is trivial. Because both paths now accept Hex, this early check will not start rejecting valid Hex edits.

For edge cases, a name clash on rename, such as renaming MsgCode to GenMsgCycleTime, is probably still checked later against `existing`. It must still reject without side effects, and I need to confirm that the check runs before any write. Required numbers stay required for Hex, as they are for Integer. Enumeration, Float and String behaviour is untouched.

Tests should pin down that each rejected edit leaves nodes and definitions unchanged: a node rename onto an existing name, a definition rename onto an existing name, an unsupported owner like Bus, an unsupported type like Boolean, and a non-numeric default like "one". Separately, a Hex definition should round-trip its default, minimum and maximum through update, listing, and save and reopen.